At depth zero, the dungeon's "Descer às profundezas" portal calls `EnterDungeon(dungeonZone)`. That rebuilds the current zone instead of taking the party one level deeper. Using the portal should move the group to the next depth, the same way descending does elsewhere in the dungeon.

In the room-building code, when `depth == 0`, a pink portal is placed at `cpos` plus 4 on z. It is guarded by six elites at `dungeonLevel + 1`. Its action calls `EnterDungeon(dungeonZone)`, which re-enters the same zone instead of descending. The label and the `dungeonLevel + 1` guards both indicate that the portal is meant to lead deeper. I'll change the action to `GoToDepth(dungeonDepth + 1)`, which advances relative to the current depth. I'm not hardcoding a target depth, so the portal stays correct if this room comes up again.

`MakeDungeonPortal` now defaults `available` to null, so this four-argument call compiles. I still need to check that a null `available` means "always usable". I also need to confirm that `GoToDepth` handles the party and networking the way `EnterDungeon` did, and that depth progression is bounded.

A test should check that using the depth-zero portal increments `dungeonDepth` by one and does not rebuild the current zone.